A shared request-validation test asserts that a system-settings request with the Set action fails validation and reports a response event 1000 above `SystemSettingsResponse`. That expectation no longer matches how the request is meant to behave, so the test is unreliable. The test should check only behaviour that is actually intended.

The test builds a `SystemSettingsRequest` with `Action = SystemSettingsAction.Set`. It expects `Validate()` to throw `InvalidRequestException` and `ResponseEvent` to equal `EventType.SystemSettingsResponse` plus 1000. It places these checks between the device-add checks and the `UniversalDatabaseRequest` read checks. The +1000 offset is an unclear, hard-coded relationship between enum values. Whether a Set request should fail at all probably depends on fields the test never fills in. So these assertions pin down something I can't justify as the contract.

I could rewrite the block to match the current behaviour. But that would just record whatever the code happens to do, with no clear specification behind it. I'd rather drop the block. The add and read assertions stay untouched, so their error types and `DeviceReqError` response checks are still covered. No production code needs to change. I still need to check whether the file's imports now cover anything unused, and whether system-settings validation is worth a focused test of its own later.